Quest scripts and several other gameplay scripts are cluttered with casts that do nothing. Examples are `.transform as Transform`, `Find(...) as Transform` and `((QuestInfo)questsInfoArray[i])` wrapped around values that already have that type. The casts make the code harder to read and hide the real element types. I want them cleaned out across the project without changing any behaviour.

In this lumberjack quest, `Start` reads the NPC with `GameObject.Find("/NPCs/NPCLenhador").transform as Transform`, and `.transform` already returns a Transform, so the `as` does nothing. Every write into the quest window also goes through `((QuestInfo)janelaQuestScript.questsInfoArray[questID])`. That covers `questIcon`, `description` and, in `OnQuestCompleted`, `quest_status`. The cast only does something if `questsInfoArray` is an untyped collection. The same pattern shows up in Fisherman, BlowYourWayOut and BaseQuest, along with `Find(...) as Transform`, `renderer as Renderer` and `gameObject as GameObject` elsewhere.

Dropping the `(QuestInfo)` casts only compiles if `questsInfoArray` is typed with `QuestInfo` elements, and QuestInfo has to be a class unless `questsInfoArray` is an array. If it were a struct, assigning a field through an indexer would not compile, and assigning through an array element would still write to the stored value. Before touching the quest files I still need to look at the declaration in the quest window script and tighten it if it is untyped. I am not rewriting the lookups, such as caching the NPC Transform differently, because this is meant to stay a purely cosmetic cleanup. The `GetComponent("...") as X` casts stay, because the string overload really returns Component. Testing should check that the project compiles, and that activating and completing the lumberjack quest still updates the icon, description and status in the quest window.